When the saved rift data has no value for the dead-heroes list or the tower states, initialising them throws a null reference instead of treating the data as empty. A missing value should count as "nothing recorded", so loading a fresh or partly saved record works without crashing.

InitDieheroes and InitTowers both guard the parse by comparing their source string (dieHeros, towers) against string.Empty and then call Split(','). A null string is not equal to string.Empty, so it passes the guard and Split throws. This probably happens when the record comes from storage or the base class without those fields ever being set. I want null and empty to behave the same way, which means skipping the load. Switching the guard to string.IsNullOrEmpty does exactly that with the least disruption. Defaulting the fields to empty elsewhere would be an alternative, but the fields probably live in the base type and get filled by other code. Fixing it where the value is read covers every source.

Everything past the guard stays as it is. The per-element empty check in InitDieheroes and the requirement that towers split into exactly 6 parts are both unchanged. A test should set each field to null and confirm that initialising completes without an exception and loads nothing. It should also confirm that an empty string behaves the same as null, and that a valid comma-separated value still loads as before.